Several local variable names in the ROHelper utility class describe something other than what they hold, which makes the helpers hard to read and easy to misuse when editing. The value returned by ExtendPoint1Point2By is named as a vector from A to B, but it is actually a point beyond B. The 0.56 threshold in the three screen-ratio helpers is called a height, but it is compared against the width/height aspect ratio. The corner names in the camera world-rect helper swap top and bottom. The names should match the values, and behaviour must stay exactly the same.

ExtendPoint1Point2By takes B, adds the normalised A-to-B direction scaled by length, and returns the result. That is a position past B, not a direction, yet the local is called AtoBVector. Anyone reading it would expect a direction and could be tempted to add it to B again. I will rename it to point. The arithmetic stays as it is.

PlaceByScreenRatio, ScaleByScreenRatio and the third helper that returns a scaled Vector3 all compute Screen.width / Screen.height and compare it with 0.56f. They use the same constant as the numerator of the shrink factor r. Calling that constant maxHeight is wrong: it is a ratio threshold with no units, and the branch runs only when the screen is wider than that ratio. I will rename it to maxRatio in all three helpers so they stay consistent. I am keeping it as a local in each method rather than moving it to a shared constant. That would be a larger change than a naming fix, and it would add a new member to the class.

In the camera rect helper, viewport (1, 0) is the right-bottom corner and (0, 1) is the left-top corner. The code labels them rightTop and leftBottom. The Rect it builds is actually correct under the real meaning: x comes from the left edge, y from the bottom edge, width is right minus left and height is top minus bottom. Only the labels are misleading. Renaming them to rightBottom and leftTop makes the Rect constructor read correctly without touching any expression. The same kind of tidying will happen in other scripts that call these helpers, such as the intro script using GetUIRootCanvasSize. Those calls are unaffected because no public signatures change.

Because every rename is local, callers need no updates, and output should be identical bit for bit. A test should check that ExtendPoint1Point2By puts the result on the line through A and B, beyond B at distance length from B. It should check that the ratio helpers leave values unchanged when the ratio is at or below 0.56 and scale by 0.56/ratio when the ratio is above it. For a standard camera, the world rect should have its x at the left edge, its y at the bottom edge, and a positive width and height.